While the quest-giver panel is waiting out a cooldown, any change event from a quest giver redraws it, even when the event concerns a different giver. The panel can then suddenly show another giver's state. The panel should refresh only when the giver it is currently displaying changes, and ignore changes to any other giver.

In the Wait branch the panel subscribes Show directly to SOLTAZOQuestGiverControl.Change. Before subscribing it unsubscribes, so it never holds duplicate handlers. Change carries a SOLTAZOQuestGiverInfo, and Show takes that info and redraws the whole panel from it. Nothing checks which giver the event is about. So while one giver's timer is counting down, an update to any other giver replaces what is on screen. The close path unsubscribes Show as well, because the subscription can outlive the unavailable panel.

I'll put a small handler between the event and Show. It asks SOLTAZOQuestGiverControl.GetCurrentQuestGiverInfo for the giver currently shown and forwards to Show only if that call succeeds and the IDs match. If there is no current giver, nothing happens. I prefer this to storing the shown info in a field, because the control already tracks the current giver and a stored copy could go stale. Both the subscribe/unsubscribe pair and the close-path removal have to switch to the new handler together. Otherwise the removal misses the live delegate and the handler leaks. A test should raise Change for a different ID and see no redraw. Raising it for the shown ID should redraw, and after close no further event should reach the panel.